Asking for a readable text for an enum value that has no named member, such as a combined flags value or an undefined number, currently fails instead of giving text. Callers that display enum values need every value to produce something readable, falling back to the value's own text when there is no member name or description.

The description lookup gets a FieldInfo through GetField with aEnumValue.ToString(). For a combined flags value or an undefined number no field has that name, so GetField returns null, and the next call to GetCustomAttributes on it throws a NullReferenceException. The name-based method has a related gap. Enum.GetName returns null for an undefined value, and that null goes straight into Utils.ConvertToHumanReadable, which probably fails or gives nothing useful. In both places I fall back to aValue.ToString(). For the description path I return early with ConvertToHumanReadable(aEnumValue.ToString()) when the field is null, matching the existing no-attribute branch. For the name path I use the null-coalescing operator on GetName. ToString already gives the comma-joined names for flags, or the number otherwise. I am not adding an IsDefined check up front, because the null result already tells me what I need to know.

The same GetField pattern appears in GetAttributeFromEnumValue. There it should return null when the field is missing, as it does when no attribute is found. Tests should cover a defined member with a description, one without a description, a combined flags value, and a cast undefined integer, checking that none of these throw and that each one without a description gives text built from ToString.